Under Mono, the application sometimes exits with code 255 instead of 0. It happens when a message box has been shown over one of the dialogs during the session. A normal close should end the process cleanly on Mono, as it already does on .NET.

In the closing handler of MainForm, we already dispose NotifyIcon1 explicitly, because Mono leaves the tray icon to its finalizer, which then hangs or fails on the closed display. The dialogs reached through My.Forms default instances have the same problem. Mono leaves them to their finalizers too. At exit they can touch fonts that belong to this window and have already been disposed. When a message box was shown over a dialog, that failure ends the process with 255.

My fix is to dispose those default instances right there, next to the tray icon, while the main window still stands. I read the backing fields (m_DbAccess, m_DBTBL_Select, m_SubEdit, m_frmLicense, m_LoadOption, m_SaveOption, m_ProgressDLG, m_SplashScreen1) directly. Going through the public properties would create instances that were never opened. Any of the fields can be Nothing, so each one needs a null check. A test should show a message box over a dialog, close the app under Mono, and confirm the exit code is 0.